The JZ test-data controllers accept a projectId and a baseInfoId on every endpoint, but they only check that the caller has module rights on the given projectId. They never check that the record behind baseInfoId belongs to that project. A user with rights on one project can pass another project's record id and view, export, edit, mark valid or review it. Each endpoint should refuse a baseInfoId that is not in the stated project, and respond as if the record does not exist. The same applies to the related JZ and DC controllers.

Today each action in this controller does the same thing first. It calls Common.AccountHandle.ValidationModuleHandle with the projectId, the module code and a right such as View, Edit or Review. If that fails it throws CustomAuthorityException, or, in the file-returning actions, returns an HttpResponseMessage with Unauthorized. It then goes straight to JYData with the baseInfoId: GetLiteInfo, GetDetailsDataByInfoId, GetTestLogList, GetDataByInfoId, SetIsValid, ReView, GetResultLiteSourceTable, getResultDetailsDataByInfoId, UpdateResultSourceData, UpdateResult or GetResultInfo. Nothing ties the two parameters together. The right is checked against one project, and the data comes from whatever record the id points to.

The fix I want is a second guard right after the rights check. It looks up which project owns the baseInfoId and compares that to the projectId the caller sent. On a mismatch it throws CustomDataNullException(nameof(baseInfoId)), or nameof(model.baseInfoId) where the parameters arrive in a model. Answering "not found" instead of an authority error means the caller learns nothing about records in other projects. It also matches what most actions already do when the doc comes back null. I'll keep the check separate from the existing `var dal = new JYData()` and create its own JYData instance, so every action gets the same block and it's easy to audit. The cost is one extra lookup per request. The other route would be to push projectId into every DAL query as a filter. That would change many DAL signatures across JYData and GYData for the same outcome, so a controller-level guard is the smaller step.

There are a few irregular spots. One action sits inside a try block and returns Ok(ResponseHelper.NoAuthority()) instead of throwing, and its id parameter is called id. There I'll OR the ownership comparison into the existing condition so a mismatch gets that same NoAuthority response. The file actions that return Unauthorized on a rights failure will still throw CustomDataNullException on a mismatch. That keeps one meaning for "record not in this project" across the controller. For the Edit and Review actions (SetIsValid, ReView, UpdateResultSourceData, UpdateResult), the guard has to run before any write.

Edge cases: an id that doesn't exist probably makes the lookup return null or a default value. That differs from any real projectId, so it lands in the same not-found path, which is fine. The comparison uses !=. That works for a value type or a string, but I should confirm the lookup's return type matches the type of projectId so the two values can actually be equal.

Beyond this file, the sibling JZ controllers need the same guard on their GetLiteInfo and GetDetailsDataByInfoId paths. The DC controllers need it too, using GYData. That includes their Download action, which returns Forbidden on a rights failure. I still need to check whether JYData and GYData already have a project lookup by info id, or whether the DAL needs one. Other modules probably have the same gap and deserve a look.

Tests should cover three cases for each action. A baseInfoId from a different project must produce CustomDataNullException, or NoAuthority for the try-block action. A baseInfoId from the matching project must behave exactly as before. An unknown id must also be rejected. For the write actions, a test should check that the stored record is unchanged after a mismatched call.